In MatrixActivity, the class summary comment sits inside the class body above the TAG field, so it documents the field and not the activity. The comment before sending TaskAddedEvent is also cut off ("Notify the MatrixAct"). Both should read correctly so future readers aren't misled.

Right now the XML doc summary, which says the activity hosts one pager tab per category and that the tab indicator color follows the current category's color, sits after the class's opening brace. It is directly above `public static readonly string TAG`, so documentation tooling and IntelliSense attach it to TAG. It belongs above the `[Activity(Label = "Matrix")]` attribute, where it documents MatrixActivity itself. Moving it there changes no behavior. I'll keep the text as it is.

The truncated comment sits in the add-task result handling. When `QuickAddTaskToRepo` returns null or an empty string, the code sends a TaskAddedEvent through `Messenger.Default`. The page fragments register for that event and reload their tasks, so the comment should say it notifies the matrix pages. In the same cleanup I'm also fixing the "overriden" spelling in a region name and the fragment's half-finished comment. No test is needed, since nothing runs differently. A compile check covers it.